The test for job 103, which imports customers from the sister product's T_ tables into the TB_ tables, claims to cover both the ticked-rows import and the import-all path, but it only exercises import-all. Its comment says the ticked-rows path loses its ticks under Mono, because a tick set before the confirmation reads back empty afterwards. The selected-rows import is the path users rely on most, so it should be tested: tick one customer, import just that one, then import all. The offices and staff should come across each time, and the completion message should still appear.

Right now SisterProductCustomersImportTickedAndAll seeds two companies in T_CompanyInfo, one office and one staff member for company 7, opens frmApplyNetConvert, and checks that dgvCompanyInfo has two rows. Then it clicks only cmdAllImport. The final assertions expect each company once in TB_CompanyInfo, one "本店" office and one "青葉太郎" staff row. The test name promises a ticked import, but nothing ticks anything. The comment explains why: a tick set before the confirmation read back empty after it.

My reading of that symptom is that the tick isn't really lost to Mono. The search box probably searches when it loses focus, and a search reloads the grid. In the test, nothing has focus-transferred yet. When cmdSelectImport is clicked and the confirmation appears, focus leaves the search box. That triggers the search, the grid rebinds, and the tick I set is gone. A real user would have clicked into the grid before ticking, so the search would already have run. I still need to confirm the leave-triggered search in the form, but that is the likely chain.

So rather than changing the form, I make the test act like the user. I focus the grid and pump Application.DoEvents so the search box's leave handling runs and the grid settles. Only then do I set Rows(0).Cells(0).Value to True and click cmdSelectImport. I considered committing the edit or working around it inside the form. That would hide a user-flow issue behind test-specific code, while focusing first reproduces what actually happens.

Right after the selected import, I assert that TB_CompanyInfo holds exactly "株式会社青葉建設|1". That proves only the ticked row came across, with CorporatePrivate preserved. Row 0 is the Aoba company; the single-row result confirms it. Then cmdAllImport runs as before.

The import doesn't deduplicate, and all-import brings Aoba over again. So the final expectations become two Aoba rows plus Yamada, ordered by CompanyCD, and two office rows and two staff rows joined by company name. That implies each import assigns a new CompanyCD and carries its own office and staff. The last message must still be "処理が完了しました。". I also rewrite the comment: the ticked row, then all rows, with the backup first.